Holding the flip stick in a wind-up during setup, beyond the wind-up timer, has no visible or audible effect, and the following pop does not turn novert. It should wind the animation up, play the foley sound when wound quickly, and make the pop a novert.

In setup, OnFlipStickUpdate reads the flip stick's SetupDir and the player's StickWindUp each frame. A wind-up held only briefly should leave player.animation.WindUp at zero. Once it is held past its timer, it should start driving the wind-up animation, and BeginPop should pick TurningMode.Novert from it. As things stand, a held wind-up probably just sits there and nothing follows from it. I would keep the timer gate so short flicks don't count. Past the timer, I would advance WindUp by StickWindUp over deltaTime, which is the wind-up speed, and fire the foley sound only when that speed exceeds 10 and the foley cooldown allows it.

The test pins several things down. It uses SetupDir at -0.5, StickWindUp at 0.5 and deltaTime at 0.04. After four updates WindUp must still be exactly 0. After six, foleyCooldown must be active and WindUp must be above 0.1. BeginPop must then yield Novert. The sign convention of SetupDir and the exact timer length still need a look in the setup state.